Play time resets once a save passes 24 hours. The save slot list uses hh:mm, so a slot with 25 hours and 5 minutes reads "01:05". Long-running players see a wrong, shrinking total. The slot should show total hours, whole days included, so the playtime is honest.

The slot label in SaveManager formats save.PlayerData.PlayTime with the TimeSpan pattern hh\:mm. The hh specifier is the hours component, which runs 0–23 and leaves out the Days component. Any playtime of a day or more therefore wraps, and the existing comment even says so. PlayTimeManager's running timer has the same flaw, with hh\:mm\:ss, so both need fixing together. Otherwise the live clock and the slot would disagree.

A TimeSpan custom format has no specifier for total hours. Because of that, I build the hours part myself as (int)PlayTime.TotalHours padded with :00. I keep the standard mm specifier for the minutes, since minutes never exceed 59 anyway. Casting truncates rather than rounds, so 25h59m stays 25 and not 26. Hours above 99 just widen the field. A test should cover 0, just under 24h, exactly 24h showing "24:00", and a multi-day value, plus the seconds in the timer.